The helpers that manage GC-handle roots in the image-view and navigator code have names that say nothing or mislead. Some are short, unclear names, and one that allocates a fresh handle is called as if it assigned into an existing one. Reviewers cannot easily tell whether a call allocates, frees, retargets or only reads a handle, which makes leaks and double frees hard to spot. I want all root operations to read consistently by role (construct, destroy, assign target, read target) at every call site, with no change in behaviour.

Today this code manages GC handles through a mix of names. `AssignRoot` allocates a handle to the navigator picture box in the navigator's `pictureBoxRoot`, and `FreeRoot` releases the temporary root in `GetNavigatorPictureBox`. The image-window view code uses `akmr` to allocate empty handles for `resultRoot` and `rawRoot`, `akmo` to free them, `akrh` to read the form behind `formRoot`, `akrn` to free `formRoot`, and `wvz` to point an existing handle at a new image. From these names alone I cannot tell which call allocates and which only retargets.

The real trap is `AssignRoot`. Its own comment says that copying a root allocates a second Normal handle rather than sharing the source's handle, so it behaves like a constructor and each copy needs its own free. `wvz`, by contrast, allocates nothing: it only sets `Target` on a handle that must already exist. Both read as "assign", but they carry opposite ownership rules. I want the names to state that rule, so I am settling on four roles across the module: `GcRootConstruct` allocates a handle (empty, from an object, or as a copy), `GcRootDestroy` frees it and zeroes the slot, `GcRootAssign` retargets an existing handle, and `GcRootTarget` reads it.

I am renaming rather than folding everything into one generic wrapper type, because the slots are raw ints inside native-layout structs reached through typed pointers such as `PictureBoxRoot*`, `std.bwo*`, `vw*`, `bxc*` and `il*`. Changing the storage would touch struct layouts and sizes used with `@new`. Keeping the pointer types and overloading the role names leaves the layout exactly as it is, and overload resolution stays unambiguous because the pointer parameter types differ. I still need to confirm that `GcRootTarget(vw*)` and `GcRootDestroy(bxc*)` exist with those exact types after the rename. `formRoot` is cast to different pointer types for reading and for freeing.

Pairing has to stay intact. `CreateImageWindowView` constructs `resultRoot` and `rawRoot`, and `FreeImageWindowView` destroys both. Closing destroys `formRoot` under `previewState`, then frees the view only when `workers` is 0. The worker path retargets `resultAddress` only when the view is not closed, so a late preview never reaches a handle that has been freed. `GetNavigatorPictureBox` copies the root into a local slot, reads the picture box from it, and destroys the copy. That is correct because copying allocates, and it reads correctly once the call says "destroy".

The same rename has to reach other files: the controller teardown that frees `formRoot`, the super-resolution handler wrapper's constructor and finalizer, and the definition files that declare these helpers, including their doc comments that mention the old names. I will search the whole project for every old name so that no call site keeps one, since leftover overloads would still compile silently against the wrong role.

Behaviour must not change, so tests should pin down the ownership contract. Destroying a root that was already destroyed throws, and so does reading it. A constructed copy outlives the destruction of its source. Assigning a target does not allocate, so one destroy per construct leaves no handle behind. Opening and closing an image view while a preview worker is still running frees each of `resultRoot`, `rawRoot` and `formRoot` exactly once.